The camera status line has two problems. While the camera has not yet settled, it ends in a bare "; " with nothing after it, so a reader cannot tell that the camera is still moving. And after the camera component is missing or we leave the tracked room, an old settled description can come back later as if it were current. The line should say "moving" until the camera settles, and should never report a settled state left over from an earlier visit.

The method finds the main camera and its Character_Follow. It returns null early when there is no follow component or when Application.loadedLevelName differs from CameraRoom. Otherwise it compares the camera position with CameraLast and probably records a settled description in CameraSettled once the camera stops moving. It then formats the state, zoom, height, limits and shake flag, and ends with CameraSettled. Two gaps follow from this. The early return leaves CameraSettled untouched, so after a room change or a lost camera, a settled value from before can come back with the next report. And when CameraSettled is null, string.Format writes an empty string, so the line just trails off after the semicolon.

I'll clear CameraSettled in the early-return branch by returning the assignment `CameraSettled = null`, which keeps the bail-out on one line. In the format arguments I'll use `CameraSettled ?? "moving"` so the empty case reads as a real state. I'm not changing CameraLast there, because the position comparison handles a fresh start anyway. A test should leave the room and come back, then check that the report says "moving" before it shows any new settled text.